Two related bugs in window grouping in WeltaRia. First, when a window joins an existing mull group, only the triggering mull is added, and the window's other mulls are dropped. Second, IsLastWindow returns true for almost every window because it ignores the rest of the window set. Both skew grouping and last-window detection, and both need fixing.

Today IsLastWindow asks whether a window's grid positions contain their own highest column. That is nearly always true, and the window set argument aw is never consulted, so most windows count as last. The fix is to take the largest GetMaxColumn across every window in aw.Windows, starting from w's own value, and then check whether w holds that column. A window that shares the global maximum column with another window is still last, which seems right. If aw.Windows is empty, the result falls back to w's own column.

In the grouping path, when w is added to an existing group mg, the code only runs mg.Mulls.Add(m). The comment there notes that the window's other mulls are left out. I'd rather reuse the existing AddMulls helper, passing false, LookAtWrapUnitSeparately and w, so this path behaves like the others. I still need to check what that false flag means and whether m can be added twice. Tests should cover a window set with differing maximum columns, and a merge where a window brings several mulls.